The background installer service loses track of the installer it needs. If packages arrive while the service is stopped, only the packages are kept; the installer and the notification callback are dropped. Calling Start then clears the installer anyway, so the run has nothing to install with until another packages message arrives. A finishing run can also clear or dispose the cancellation source of a newer run that has already started. Start should be able to process previously received packages with the installer they came with. Overlapping runs should not interfere with each other's cancellation.

Today SoftwareReceived always stores _packages, but it sets _installer and _sendNotificationAction only inside the _running branch. Start calls ResetGlobals, and ResetGlobals nulls _installer before ProcessSoftwareSafe is called. The comment in Start even admits that a run started there depends on a later message to restore the installer. So the "saved for use at Start()" behaviour only half works. The packages survive, but the installer does not, and neither does the notification callback when the packages arrived while stopped.

My fix is to treat the installer and the notification action like the packages. SoftwareReceived will store all three unconditionally, and ResetGlobals will stop clearing _installer. That raises the question of when the installer should be forgotten. The sensible moment is when the interface it belongs to goes away. The handler that reacts to an "IInstaller" or "IBulkInstaller2" InterfaceId already calls CancelTasks, so I'll null _installer there as well. ForegroundInstallStarted's early return on !_processing no longer exists to protect the saved installer, because nothing there clears it now. I'll reword that comment to say simply that there is nothing to cancel.

The second problem is in ProcessSoftwareSafe. The Task.Run body assigns the shared _tokenSource, and its finally block disposes _tokenSource and sets it to null. When SoftwareReceived cancels and starts a new run, the old run's finally can execute after the new run has stored its own source. The old run would then dispose the new source and null the field, leaving CancelTasks unable to cancel the live run, and possibly making ProcessSoftware fail on a disposed token. I'll create the source in a local variable, pass the local's token to ProcessSoftware, and dispose only the local. The field gets cleared with Interlocked.CompareExchange, only if it still holds this run's source. Making every start wait for the previous run to end would be heavier, and CancelTasks already caps its wait at two seconds, so overlap can still happen. The compare-and-clear handles that overlap directly.

Edge cases: Start called before any packages message still has a null installer. ProcessSoftware probably has to tolerate that, which I should check. After an interface is removed, a later packages message brings its own installer, so nulling is safe. _slim.Set in the finally still fires once per run, as before.

Tests should cover three things. Packages received while stopped, followed by Start, should install using the message's installer and call the notification action. Two back-to-back packages messages while running should leave the second run cancellable, with its token neither disposed nor nulled by the first run's cleanup. An IInstaller interface-removed message should stop further installs until new packages arrive.